When a Climax device report carries the tamper flag, the sabotage alarm goes out with the wrong state. It says the sensor battery is low, not that sabotage is active. Consumers reading EventState misread tamper events. The alarm should report the On state, and a test should cover it.

In the Climax server's status-change handling, a set RfStatus.Tamper flag leads to Program.ReportAlarmToWorld with AlarmTypeCodes.SabotageTriggered. The state argument passed alongside it is AlarmStateCodes.SensorBatteryLow. That looks like a copy from the battery branch. So the emitted zone_event has the right EventType but a battery state, and anything that keys on On to start a sabotage alarm never sees it. The fix is to pass AlarmStateCodes.On. I am not adding a new state or remapping on the receiving side, because the type already says sabotage and only the state is wrong.

For the test, I extend the existing pull-cord scenario in the integration tests. It sends a report for ClimaxSetup.PullCord with the tamper bit set, using flags value 8 in ClimaxSetup.Report. Then it waits for a zone_event whose EventType is SabotageTriggered and asserts that its EventState is On. The trailing malformed-report assertion should stay last.